Two checks in the MC7plus assembler give wrong results. A BOOL operand addressed with a bit offset, such as DB 5 DBX [2.3] or L[4.1], is refused, even though a bit offset is exactly how a boolean is addressed. A statement rule built with null parameters, or with a condition rule other than "rel", "con" or null, crashes when a statement is checked against it, because its list of allowed conditions is missing. Such a rule should accept a statement with no condition and reject one that has a condition. The tests should pin both behaviours down.

Today IsOffsetAllowed lets only Array, Unknown and Any carry a nonzero BitOffset. Every other type, Bool included, must have BitOffset 0. A MOVE BOOL into or out of a bit address therefore fails the check, although a BOOL operand is addressed by bit. The second fault is in the StatementRule constructor, which returns early when parameters is null. The switch on conditionRule also sets nothing for a value it does not recognise. In both cases Conditions stays null, and CheckCondition then dereferences it.

For the offsets I add Bool to the types that accept a bit offset. I keep the rule that other types need BitOffset 0 and do not drop the check as a whole. For the rule, I give Conditions an empty array as its default. That is better than guarding CheckCondition against null, because every reader of Conditions then sees a list. An empty list already means "no condition allowed", which is the right answer for a rule that declared none. The constructor's comments currently say Conditions stays null, so they need rewording to say it stays empty.

In the end-to-end assembly test I add "MOVE BOOL, DB 5 DBX [2.3], L[4.1];" to the source. Going by how the other operands are recorded, the recorder should report the type BOOL, then "db 5 DBX 19" and "area L 33". Those are the byte-and-bit addresses flattened to bit counts: 2*8+3 and 4*8+1. That pins both the accepted offset and the encoding. The test file will probably also need a using for the Mc7Plus namespace, for the types the new test touches.

The new unit test builds two rules. One gets an explicit null DescribedParameter array. The other gets the condition rule "unknown", which probably binds to the constructor's conditionRule with an empty parameter list. For each rule, CheckStatement on a plain NOP statement must return true, and on a NOP with Condition EQ it must return false. The false case is the one that would have hit the null dereference, and it also proves an empty list rejects rather than permits. Errors gets a StringWriter as errorStream, so the rejection's diagnostic goes somewhere harmless.

The same batch of work also fixes the duration parsing in Literals: digit separators in T#1_0S, the range scaled per unit factor, a case-insensitive S5T prefix, and the fractional quotient taken in decimal. It also corrects the DATE_AND_TIME size. Those have their own test in another file, so this file only covers the statement checks and the bit-addressed MOVE.